The element utilities cannot say whether a given element is a sloped structural framing member, meaning a beam or brace whose location line is not level. Callers need this to handle inclined framing differently. Some callers also want plumb members treated as not sloped, and others do not, so that choice should be up to the caller.

The helpers near this spot work on a beam's straight location line, for example raising it to the top of the beam from its bounding box. Nothing yet classifies a framing element by slope, so callers would each repeat the category check and the geometry check. I want one static predicate, IsStructuralFramingAndSloped(element, excludeVertical). It returns false unless the element is a FamilyInstance whose category id is OST_StructuralFraming. It also returns false when the location is not a LocationCurve holding a Line, which rules out arcs and point-placed instances.

For the slope itself I use the absolute Z component of the line's unit direction. That value is 0 for a level member and 1 for a plumb one. It counts as rising only above 1e-9, and when excludeVertical is set, a value within 1e-9 of 1 is rejected. I take this approach rather than comparing the curve's end elevations because it is independent of member length and of which way the line runs. Tests should cover a level beam, an inclined brace, and a vertical member with the flag set both ways. They should also cover a non-framing element, an element with no category, and a curved beam, each of which should return false.